The code that loads and saves players and scores in the registry opens subkeys under HKEY_LOCAL_MACHINE but never closes them. Only Registry.LocalMachine is closed. Every open subkey handle should be released once the code is done with it, so that handles do not build up or hold keys open.

Each load and save routine in this class gets a RegistryKey `rk` for a subkey under Software\Bible Memory. It reads or writes values through it, then calls only `Registry.LocalMachine.Close()`. Closing the root key does nothing to `rk`, so the subkey handle stays open until the finalizer runs. The score-saving routine is worse. It calls `DeleteSubKey("Scores", false)` on one `rk` and then assigns a fresh `CreateSubKey` result to the same variable. The first handle is dropped without ever being closed.

I will add an explicit `rk.Close()` wherever a handle's use ends. In the score save, that means closing `rk` right after the delete and before it is reassigned, and closing the new key after the loop. I am keeping the existing `Registry.LocalMachine.Close()` calls and this file's current structure. A `using` block or try/finally would also release the handle when an exception is thrown. That is probably worth a look later, but here I only fix the normal path. A test should run save and then load twice in a row and check that the scores come back correct and that no stale Scores entries remain.